The first cleanup pass of the C++ to Java converter is hard to read and maintain. The partial class, the pass itself and most of the helpers, constants, fields and stack types it uses carry opaque names like _g367, _g411, _g419, _g402 and _g389, and several are reachable only through forwarding aliases that just point at a properly named member. Anyone tracing how a line moves through the pass has to keep decoding these names. The pass should read in terms of what each piece does, with the aliases gone, and the conversion output must not change.

The first cleanup pass is one long loop over strFlines, and it leans on many members of the same static partial class. In this file the class, the entry method and the helpers it calls all go by opaque names: _g419 for joining continuation lines, _g457 for raw strings, _g420 for escaping keyword identifiers, _g424 for finding where a statement splits, _g445 for brace lines, _g416 for registering function-like macros, _g409 for the qualified scope name. The marker constants appear as _g368 through _g372, and the "using namespace std;" flag appears as _g379. In the companion files most of these are already thin aliases: _g368 is defined as ProcessOnlyStartMarker, _g412 just forwards to SkipPreprocessorInterruptedStatement, _g379 wraps specialHandlingRequired. Reading the pass therefore means jumping to each alias to find out what it really is.

So the job is a pure rename across the partial class. The entry method becomes CleanupPassOne. The class becomes CppToJavaConverter. Call sites use the descriptive members directly, and the forwarding aliases are deleted. Where the real body lives under the opaque name, such as _g429, _g421 or _g422, I rename the body and drop the wrapper. FormatPointer then becomes the method itself, not a forwarder to _g429. I also rename the generic stack and its element types. _g389<_g386> and _g389<_g387> become EnclosureStack<NamespaceEnclosure> and EnclosureStack<TypeEnclosure>, with _g391 as Push and _g395 as CurrentBraceDepth. _g397 becomes PropertyAccessorConverter, and _g402 and _g404 become PropertyAccessors and KnownNames.

I could have stopped at having the pass call the aliases' targets and left the aliases in place. That would leave two names for every member and invite new code to use the opaque one. Deleting them makes the compiler find every remaining user. That matters because this is a partial class spread over several files, and some callers probably sit in files I haven't opened in this pass. Renaming the whole class also means any external reference to _g367 breaks, so every other partial declaration and every outside caller of _g411 and _g426 needs updating too. I still need to check which files those are.

I am deliberately leaving alone the names that live outside this class: _g1707, _g1675, _g1591, _g1566, _g1010, _g869 and the methods called on regexKeywordCapitalization. Renaming those belongs in a separate change. Mixing them in would widen the blast radius. The comments that mention the old helper names also need updating, such as the one about the "ignore" marker written by _g419 and the one about the #if branch handing the line to _g412, so the prose matches the code.

There are edge cases where behaviour could shift. UsingNamespaceStdSeen must stay a property over specialHandlingRequired, not become a new field. PropertyAccessors must still be reassigned to a fresh list at the start of each pass so nothing carries over between conversions. The constants keep their exact string values, because the pass matches them with _g1675._g1684 and EndsWith on the marker lines it inserts. StatementBoundaryChars, SmartPointerTypes and the others keep the same contents, only losing their aliases. Nothing in the else-if chain of #if transitions or the ordering of the defValue classification changes.

A test should run a representative set of C++ inputs through the pass and compare the output with the output before the rename, byte for byte. The set should include #if and #elif suspend and resume markers, a header end marker, "using namespace std;", raw strings, brace initializers, property accessor pairs and nested namespaces with types. Beyond that, a clean build with no leftover references to the removed aliases is the main guard.